The header reader in ImageReader stores the fields it parses in locals whose names do not describe what the fields hold. The 8-byte string after the resource name is called `texture`, the 16-bit value after the size is called `extra`, and the next 16-bit value is called `refCount`. In the header format these are a company name, an image number and a total frame count. Anyone reading or extending `ReadHeader` is misled about what is parsed. The locals should be named for what they mean, and parsing behaviour must not change at all.

`ReadHeader` skips four characters and then, depending on the header kind, reads a name, an 8-byte ASCII string, a 16-bit size and one or two further 16-bit values, with some padding bytes skipped. It passes them in order to the `ResourceInfo` constructor. In one branch both further 16-bit values and the trailing padding sit inside a try. An `EndOfStreamException` there is tolerated only when size is 0, which marks the end of the data. The other two branches read only one value after the size and skip four bytes, so the third value stays at 0. One of them reads a 6-byte name instead of 8. Any other failure yields the "EOF" sentinel `ResourceInfo`.

The only problem is naming. `texture`, `extra` and `refCount` suggest a texture reference, a spare field and a reference count. The format actually carries a company string, an image number and a total frame count, so I rename them to `company`, `number` and `totalFrames`. I only rename locals and leave the read order, widths, skipped bytes, defaults and the EOF handling exactly as they are. A rename is all that is needed to remove the confusion, and touching the parsing would risk breaking existing files. I should still check that the `ResourceInfo` constructor's parameters, and any properties it exposes, line up with these meanings. If they carry the old misleading names, they probably deserve the same treatment, but that lives outside this method.

Since the rename changes no behaviour, existing tests should pass untouched. A useful regression test feeds a header of each kind and asserts the company string, number, total frames and size land in the right `ResourceInfo` slots. It should also cover a truncated tail with size 0 and a truncated stream that produces the EOF sentinel.